The weapon change UI throws a null reference when the player target is not set (for example, while spectating or before the player object exists). The weapon slots should still get a deterministic shuffle from the room refresh timestamp in that case, not crash.

Right now the seed for each weapon slot is built in one expression. It adds roomUpdateTimestamp, the target's index times 10000, the target's weaponChangeSeed times 10, and the slot counter i. It reads GSingletonMono<SAPlayManager>.Inst.objPlayerTarget with no check. Whenever objPlayerTarget is null, this line throws, and the UI never seeds UnityEngine.Random or fills the slots.

I'll split the seed. The base part, roomUpdateTimestamp plus i, is always used. The player-specific terms are added only when objPlayerTarget is not null. Returning early or skipping the slots would leave the UI empty. Keeping the base seed still gives a stable, per-slot random order.

When a target exists, the formula gives the same value as before, so current behaviour doesn't change. Without a target, every client gets the same sequence for a given timestamp. That is probably fine for a non-player view.

A test should pin two things. With a target, the seed equals the old formula. With a null target, no exception is thrown and the seed equals the timestamp plus the slot index.